When the query builder fetches a connection's schemas, or opens the connection a saved script names, it can show an error that came from some earlier, unrelated operation. Only errors caused by the current fetch or open should be reported, so users are not misled.

Today the schema fetch sets a neutral message, calls GetConnectionSchemas on the core controller, and then calls CheckForErrors. The core probably keeps a pending error list, and CheckForErrors probably reads it through GetAndClearErrors. Anything left over from an earlier core call that nobody read gets blamed on this fetch, and MessageText and MessageColor then show a failure that did not happen here. The script path has the same problem when it falls back to OpenConnection with the script's ToolKit and Connection. That holds if its error check also reads the core's pending errors, which I still need to confirm.

The least invasive fix is to drain the pending errors right before each of these two core calls, using the existing GetAndClearErrors. I won't change CheckForErrors to filter old errors, because it cannot tell old from new. I won't clear errors after every core call globally either, because that would touch far more code.

Edge case: an error that really belongs to an earlier operation is now discarded silently. That is acceptable only if nothing downstream still expects to read it, so that needs a look. Other places that call the core and then check for errors probably have the same issue and should be reviewed.

A test should leave an error pending, then fetch schemas successfully, and assert that no error message is shown.